The job-based drop range selection in LevelPrepare still refers to the old configuration data manager class name. That class is being renamed project-wide, so this code has to follow along or the project will not compile. Level drop behaviour per job must stay exactly as it is.

In LevelPrepare, the main character's BaseJob picks a slice of the drop array. MAGIC_WARRIOR gets leftBound 0 and rightCount 4, MAGIC_AVENGER gets 4 and 8, MAGIC_ARCHER gets 8 and 12, and MAGIC_MAGIC gets 12 and 16. A later check compares rightCount with drop.Length. The Job enum is reached through sdConfigDataManager, and that class is being renamed to sdConfDataMgr, so these references will break. The cleanest fix is to switch the qualifier to the new name. A type alias or a compatibility shim would only leave two names for the same thing.

Only the qualifier changes. The enum members, the casts to int and the bound values stay the same, so drop selection behaves exactly as before. Other files that use the old name probably need the same update, and I still need to search the project for any remaining sdConfigDataManager references. The best check is a clean build. After that, a quick level start with each of the four jobs should confirm the same drop ranges as before.